SessionAggregators still builds its add, edit, remove and right-changed event channels on the old MtoEventAggregator type. The event aggregator type is being renamed across the project, so this class has to follow the new name. Otherwise it drifts from the rest of the code and may stop compiling once the old name is gone.

SessionAggregators holds four readonly fields, _addEventAggregator, _editEventAggregator, _removeEventAggregator and _rightChangedEventAggregator. All are typed as MtoEventAggregator, and the internal constructor creates each one with a parameterless new. The aggregator type is being renamed to JalrotorEventAggregator elsewhere, so this class has to use the new name in both the field declarations and the constructor. I only swap the type name. The field names, their readonly modifier and the parameterless construction stay as they are, so behaviour should not change as long as the renamed type keeps the same parameterless constructor and members.

I am not adding an alias or a compatibility wrapper. That would keep two names alive for the same thing. Other files still need a look: any property or method that exposes these fields probably declares the old type in its signature, and subscribers may name it too. No new logic comes in, so a test only needs to confirm that the project builds and that add, edit, remove and right-changed events still reach their subscribers through SessionAggregators.